In the issue report upload code, the progress callback is named just `report`, both as a parameter of the chunked copy helper and as a field of the upload content class. Inside a service where "report" already means the issue report, that name is ambiguous: readers cannot tell the callback from the report itself. Rename it so it plainly says it receives the fraction copied. Behaviour must not change.

`CopyAsync` reads the source stream in chunks of `ChunkSize` and writes each chunk to the destination. After every write it calls its `Action<double>` with `done / length`, the fraction copied so far. `PackageContent` keeps that same delegate in a field named `report`, gets it through its constructor, and passes it on to `CopyAsync` from `SerializeToStreamAsync`, where it opens the package file with `File.OpenRead(path)`. The summary already says the helper is "telling the fraction copied", so I'll call the delegate `reportFraction`. That matches the summary and leaves no room to confuse it with the issue report the service handles. I considered `progress`, but that suggests an `IProgress<T>`. The value is only a fraction, so naming it for what it carries reads better. A similar cleanup is going into other files, such as renaming `account` to `fileAccount` in the arguments builder.

The rename reaches five places: the `CopyAsync` parameter and its call site, the `PackageContent` field and its use in `SerializeToStreamAsync`, and the constructor parameter together with its assignment through `this.`. Because the field and the parameter share a name, the `this.` qualifier has to stay. Nothing observable changes. The existing upload progress tests should still pass without edits, and they should keep checking that fractions rise after each chunk and end at 1 once the whole file is copied.